The coffee date window has several visible faults. After serving a dish, the girl sometimes says the line meant for the next order instead of the dish just served. After the girls' data refreshes from the server, her heart fill no longer matches her intimacy value. When a date ends, by overfeeding or with a gift, the closing line can appear with no speech bubble. Closing the window also seems to leave its resources running. The serve reaction, heart, ending message and close should all behave correctly so the feature feels finished.

When a dish is served, the window saves nothing about it: it shakes the NPC through mShakeTask, creates the food sprite from mCurFoodData, and only later, in a callback, walks mFoodTxtDic looking for the entry whose key equals mCurFoodData.id. By that point CreatFoodInfo has already loaded the next order into mCurFoodData. So the comparison uses the next dish's id, and she either speaks the wrong line or says nothing. The fix is to copy the id into a local at serve time and compare against that local in the callback. I could reorder things so CreatFoodInfo runs after she speaks, but that callback ordering is spread across tweens and server replies, so a captured value is the smaller and safer change.

The girl list is refreshed from Dt.inst.dMgCoffee.fs. That refresh sets mQLevel and mCurQ, the bosom string, but never mQPercent, and UpdateHeart probably fills the heart from mQPercent. After a refresh the fill therefore stays stale. I will recompute mQPercent right there by splitting mCurQ on '/' and dividing the first part by the second. This assumes the server always sends the value as "current/max" with a non-zero max. A value without a slash would throw, and a zero max would give infinity. I still need to check how mQPercent is computed where the list is first built, so both places agree.

In the end-of-date branches, where dMgCoffeers starts with "1" or "2", the code sets mLastTalk and calls UpdateTalk with 15873 or 15874 and the OverFull or GoodFull callback. The dish's own line has already hidden tNpcTalkBg by then, so the closing message is written into an invisible bubble. I will make tNpcTalkBg active again in both branches before calling UpdateTalk. The else branch only clears mHasFood so serving can continue, and it stays as it is.

CloseWin currently calls base.CloseWin, destroys mCont, and then does its building animation work, but it never calls Dispose. Anything Dispose releases probably outlives the window, such as running tasks like the shake. I will call Dispose right after base.CloseWin. I need to confirm that Dispose does not destroy mCont on its own or touch anything the base close has already torn down, and that calling it from here does not run it twice if other code also disposes the window.

Tests should cover four things. Serving dish X while the next order is Y must give X's line, or silence if X is missing from the table. After a data refresh, the heart fill must equal the parsed bosom ratio. Both end states must show the closing text in a visible bubble before OverFull or GoodFull runs. Closing and reopening the window must leave no lingering shake or other leftover state.